The portfolio and trading-ledger state enums have grown overlapping names for the same idea. One part of the code treats "Complete", another "Current", another "Ready" as the trustworthy state. Failure appears as "Error" in some places and "Invalid" in others, and "None" or "Pending" mean empty depending on where you look. As a result, consumers disagree about when a snapshot counts as usable, and completed portfolio captures may never be saved or reconciled. I want one consistent state vocabulary used by every producer and consumer, so that readiness and failure mean the same thing everywhere.

PortfolioService reads and writes PortfolioState in several places. A new capture starts as Requested. The stream loop saves the snapshot and runs reconciliation against _previous once the projected state equals Complete. The Snapshot getter overlays Stale on Requested or Complete rows while the broker is not Connected, and shows Error when ShutdownError is set. The periodic check invalidates Requested or Complete captures when the account is unavailable and raises an error after 30 seconds in Requested. Failures in the stream and in the check set the state to Error.

The real problem is that producers and consumers use different names. PortfolioProjection.Apply returns Current or Loading when values arrive, and it treats None and Historical as frozen. The service, however, waits for Complete. If those are separate enum members, the save-and-reconcile branch probably never fires and the stale overlay never covers a finished capture. The ledger has the same split. AccountStopRiskCalculator demands TradingLedgerState.Current, while ObservedAccountSnapshots and ObservedOrderTicketProjection demand Complete. ObservationAccountCapture marks bad contexts Invalid, yet the service writes Error. Each gate is internally reasonable, but they cannot all be satisfied by the same snapshot.

I could map the aliases onto each other, or teach each consumer to accept several names. That would keep the ambiguity alive and invite the next mismatch. Instead I am settling on one small set for both enums: Empty for nothing yet captured, Loading for a capture in progress, Ready for a complete and trusted capture, plus Stale, Historical and Faulted. In this file that means Requested becomes Loading, Complete becomes Ready, and Error becomes Faulted. The logic and conditions stay as they are, so the Loading-or-Ready overlay, the first-transition check on before.State, and the 30-second Loading timeout keep their current meaning. The comments here still say Complete and Error, and I should reword them so they match the new names.

There are edge cases to think through. The overlay in the Snapshot getter must still apply only to Loading or Ready, never to Historical or Faulted. The reconciliation guard has to compare before.State with Ready, so that repeated Ready events do not append the report again. Persisted snapshots also matter. SaveSnapshotAsync stores the state, so if the store serializes enum names, older journal entries carrying Complete or Current may no longer read back. That needs a look, along with any numeric ordering the store relies on.

Beyond this file, the enum definitions themselves have to shrink to the shared set. Every reference needs updating: PortfolioProjection, TradingLedger's Pending checks (which become Empty), the risk calculator, the observed-snapshot and order-ticket gates, and ObservationAccountCapture. The compiler will flag any leftover old member once it is gone, which is the main reason to delete the aliases rather than keep them around.

Tests should pin down several behaviours. When the projection completes all three flags, it yields Ready, and the service then saves the snapshot and appends the reconciliation report exactly once. A Loading or Ready snapshot reads as Stale while disconnected. A capture still Loading after 30 seconds becomes an error. A stream failure leaves the snapshot Faulted. Finally, the risk calculator and the observed-snapshot gate both accept the same Ready portfolio and ledger pair.